The startup form's Closing handler is called memberFormClosing. That name does not say which form or event it belongs to, and it breaks the Control_Event pattern the designer uses for handlers such as buttonRun_KeyDown. Readers should be able to tell at a glance which form's closing it handles. Behaviour must not change.

Right now the StartupForm designer code wires the Closing event to memberFormClosing through a CancelEventHandler, and that method only calls Dispose(true). The name is vague. Next to buttonRun_KeyDown and the timer code it looks like a helper rather than the form's event handler. I'm renaming it to StartupForm_Closing, which matches the form's Name property and the usual Designer convention. The same kind of naming tidy-up is happening elsewhere: homDir becomes stEx2, and header becomes outF.

The rename has to happen in two places together: the method declaration and the `this.Closing +=` subscription in InitializeComponent. If only one changes, the build breaks. I still need to search the project for any other reference to memberFormClosing, since another form might subscribe to it as well. The body and the signature stay exactly as they are. There is no new logic to test, so a clean build plus closing the startup form once is enough to confirm it still disposes the form as before.